A key chest that has a description dialogue misbehaves after it opens. The player opens it with a key, the page rises out and is collected, and the description conversation plays. When that conversation ends, the chest becomes interactable again. A second interaction can then spend another key on a chest that is already open, which could even grant its contents twice. An opened chest should stay shut to further interaction once its description dialogue finishes. The no-key dialogue should still hand the chest back so the player can return later with a key.

In ChestInteractable, onDialogueEnded is shared by the no-key dialogue and the description dialogue. It sets dialogueEnded and then, for any chest that is not isVanitas, sets interactableNow back to true. That is right for the no-key case: the player walked up without a key, was told so, and should be able to try again. It is wrong after a successful open, because the description dialogue ends the same way and reopens a chest whose content has already been handed out.

I could add a separate end handler for each dialogue, or keep a flag recording which dialogue is running. The chest already has a state that tells the two apart, though. Once opened, the content sprite is shown, so chestContent.enabled tells me whether the chest has been opened. Guarding the reset with !isVanitas && !chestContent.enabled keeps the single handler and the existing dialogue wiring unchanged. I also need to update the summary comment so it says only the no-key dialogue makes the chest usable again. I am assuming the content renderer stays enabled after the rise animation and the pickup. I will check that nothing disables it afterwards, because if something does, the guard would let the chest reopen again.

There are edge cases. A vanitas chest behaves as before. A no-key chest has its content still disabled, so the guard is false and it becomes interactable again as it should. A chest with no description dialogue never reaches this path after opening, so it is unaffected.

The test helper that builds a chest only wires a no-key conversation today. I will add an optional `described` parameter. Both conversations are built the same way: a child object with a DialogueSystemTrigger, a DialogueTrigger pointing at it, and a DialogueSystemEvents whose onConversationEnd calls DialogueEnded. So I will move that into a local function that takes the child name and names the conversation "Chest/" plus that name. NoKey is always wired. Description is wired only when requested, so existing tests keep the same setup.

The new test gives the player two keys and builds a described chest. The player walks up and interacts, and the test checks that "Chest/Description" was the last conversation started. It then stops the conversation and checks two things: the page is the only collected item, and interactableNow is false. It then interacts again and waits, and asserts that exactly one world item (the spare key) remains, that collectedItems still has a single entry, and that no errors were logged. This checks that the end of the description dialogue leaves the chest closed to further use.